Pressing backspace in an HH:mm time field shifts the digits right, so 08:30 becomes 00:83, which is not a valid time. One backspace on a filled time field should reset it to 00:00, so users never see or save an impossible time.

Right now the handler takes the digits from textBox.Text and returns early when there are none. Otherwise it drops the last digit and pads the rest back to four with leading zeros, so the digitos.Length == 4 branch formats the shifted value whenever at most five digits were present. That padding is what yields 00:83. The minutes slot receives whatever digit slides into it. I could check or clamp the shifted value, but a half-shifted time is rarely what the user means. Clearing is simpler and always valid.

So I drop the PadLeft and keep only digitos[..^1]. A full HH:mm field has four digits, so removing one leaves three. That fails the length check and falls to the other branch, which I expect writes 00:00, though I still need to confirm it. Text with no digits still returns early and is left alone. I also update the comment, which still describes the shifting. One oddity remains: a text with five digits would still leave four after the removal and be formatted. A test should check that 08:30 goes to 00:00 after backspace and that non-digit text is unchanged.